The level-select script has a stray empty statement, a doubled semicolon after Application.LoadLevel(toLoad), in two places. It is harmless but noisy and can trigger analyzer warnings. Clean it up as part of a wider pass that removes dead or redundant code across the game scripts.

In cs_FuncLevelSelect, two branches reset cs_Gamecontroller.deathCount, introAnimationEnded and exitBool and then call Application.LoadLevel(toLoad) followed by an extra semicolon. That stray semicolon is an empty statement. It has no runtime effect, since the early return in the first branch still follows it. It is just clutter that analyzers flag. Dropping the extra semicolon is the only edit, and it leaves behaviour identical.

I am not touching the deprecated Application.LoadLevel call here. Moving to SceneManager would be a behavioural and API change that belongs in its own work, not in a cleanup. The same pass covers other scripts with dead locals and redundant temporaries, such as unread timer copies in the laser turrets, an unused cast in cs_CollectableCheese, and temp strings in cs_XMLReader. No test is needed beyond confirming the project compiles and level selection still loads the chosen level.